When the opening cutscene plays over the running game, the regular game UI stays on screen behind it, for example the advisor tip. The game UI should be hidden for the whole cutscene and come back only once the cutscene ends and play begins.

Today `_OnOpen` only wires the director to the main player's controller and its cutscene manager, then resets the index. Nothing touches the game UI, so everything the HUD normally shows stays visible under the scenes. The close path stops the director by setting `playing` to false and calls `base._Close()`. It also leaves the UI alone, so there is no point where the game "starts" from the UI's side.

I'll have the cutscene window own that transition. It calls `UIRoot.instance.CloseGameUI()` at the start of `_OnOpen`, before the director is set up, and `OpenGameUI()` at the very end of close, after `base._Close()`, so the game UI only returns once the cutscene window is fully gone. Putting this in the cutscene itself, rather than in every place that opens it, keeps open and close symmetric.

I still need to check that these `UIRoot` calls are safe to repeat. The combat screen test should check that the screen dump no longer contains "advisorTip" while the cutscene is active.